The business-layer message logger keeps the connection and transaction it is constructed with, but when it writes a log row it ignores the stored transaction and uses the inherited transaction member instead. Log entries written inside a caller's transaction should be enlisted in that same transaction, so they commit or roll back together with the caller's work.

MESSAGELOG derives from DataAccess._MESSAGELOG and keeps the constructor's connection and transaction in private fields. Both LogThis overloads build a fresh DataAccess._MESSAGELOG from the CONNECTIONS property and the inherited TRANSACTIONS member. The class comment says exactly this. If the inherited member does not hold the transaction the caller passed in, the log row is written outside that transaction. It might then commit even when the caller's work rolls back, or it might fail against a connection that has a transaction pending. The fix is to pass the stored _TRANSACTIONS field in both overloads and to update the summary comment to match.

I am keeping CONNECTIONS as it is. It probably returns the stored connection already, but I still need to check that, and also how the base constructor fills TRANSACTIONS. Both overloads need the same change so they stay consistent. A test should construct the logger with an open transaction, call each LogThis overload, roll back, and check that no log row remains. It should also check that logging with a null transaction still works.